The hand-maintained serializer methods for the chatting protocol messages use meaningless temporaries named rtvTmp61, rtvTmp67, rtvTmp86 and so on in their Read paths. They also carry a redundant copy of the nested Read result before the null check. Reviewing or debugging the enum validation and sub-item handling in channel_chatting_room_chatting_ntf and channel_chatting_room_chatting_req means mentally tracking which number is which. The goal is locals whose names say what they hold. Wire behaviour, exceptions, and merge semantics must stay exactly as they are, so that this cleanup matches the same tidy-up in the sibling serializer files.

The Read cases for the two channel chatting messages do three things. For field 1 they read an int32 into a temporary and switch over a fixed list of MsgId values. A listed value is cast and stored, and any other value goes to reader.ThrowEnumException. For the ntf message's field 2 they read a string and assign from_user_id only when it is non-null. For the nested chatting_msg field they capture the current chatting_msg, call StartSubItem, call the nested Read with that current value so it merges, pass the token to EndSubItem, and assign the result when it is non-null. Every one of these steps goes through a local named rtvTmpNN. The nested case also copies its result into a second temporary, rtvTmp66 or rtvTmp86, for no reason.

Nothing is functionally wrong. The problem is readability, and it matters here because the comments spell out fragile invariants. EndSubItem has to receive the same token that StartSubItem returned, and the id list in the Read switch has to match the Write. With opaque names it is easy to pass rtvTmp76 where rtvTmp70 was meant and not notice. The sibling serializers for the guild and zone messages are getting the same treatment, with names like currentMsg, token, chattingMsg and errorCode. Using that vocabulary here keeps the files reading alike.

I am choosing to rename in place instead of factoring the repeated enum switch or the sub-item dance into a helper. A helper would be the obvious move given how often the MsgId case list repeats. It would change the code's structure, though, and it would make it harder to check that this file's Read list still matches its own Write list. So I use wireValue for the raw int, fromUserId for the string, currentMsg for the value passed in to merge, token for the sub-item token, and chattingMsg for the nested result. I also drop the extra copy and test chattingMsg directly. That is behaviour-preserving because the copy was a plain alias.

Scoping needs a check. Each case body declares wireValue, currentMsg, token and chattingMsg. Reuse inside one method is fine only if each case already sits in its own braced block, or if the names never repeat within one switch. In each method the ntf and req cases declare different names, wireValue in case 1 and the sub-item names in case 3 or case 2, so that works. Still, I need to confirm these names do not clash with anything already declared in the enclosing method, and that the two Read methods really are separate methods and not one switch. The ntf Read and the req Read are separate, so repeating the same names across them is fine.

I must keep every comment that states an invariant: enum ids outside the list throw, a null string keeps the existing from_user_id, a null current value makes the nested Read allocate, and EndSubItem must use the matching token. Only the identifiers they sit next to change. The case lists, the ThrowEnumException arguments, and the NoteObject calls stay untouched.

For tests, I want round-trips of both messages with every listed MsgId to produce identical objects. Reading an unlisted id such as 5 must still throw through ThrowEnumException. A repeated field 3 in the ntf message (or field 2 in the req message) must still merge into the existing chatting_msg instance. A stream where the nested message is followed by more fields must still parse, which shows the token pairing is intact. A byte-for-byte comparison against output from before the rename would catch any accidental swap.